The game mode controller no longer builds against the reworked login, parameter and time-sync code. Landebex is now a class holding nested types rather than a namespace, and the parameter lookup and time-request helpers now need an extra argument. The controller should compile again and keep behaving as it does now.

The file imports Landebex as if it were a namespace. The new LoginControl refers to Landebex.SdkUserInfo, so Landebex is a type. A plain using directive on it fails, but a static using brings its nested types and static members into scope without changing any other references. The controller also calls ParamMono.getParamMono with two arguments and SysProtoHandler.sendGetTimeProto with one. Both now take one more argument.

I could give the new parameters default values in the callees, but the other call sites, such as StartNumShow and DungeonSceneMan, pass the value explicitly. I'll do the same so each caller decides for itself. For the GameSettingInitData lookup I pass false, as those sites do. The periodic heartbeat passes false, false. LoginControl.loginOk passes true as the second argument when it asks for the player's data after the first login. The heartbeat is not that request, so false there probably keeps today's behaviour.

I still need to check that initDataFromKPData handles a null ParamMono if no GameSettingInitData exists.

A test should pin down two things. ParamMono still fills fields from its JSON. sendTimeHeart sends the time request only when logged in and in a normal or fight state.